The shop's upgrade descriptions quote numbers that don't match what the game actually pays out. Silver coin gems, for example, advertise a hard-coded "at least" amount that can differ from the real coin value. After a player buys an upgrade, the text they see should match the real in-game value for their new level, so players aren't misled about what they paid for.

Right now `EquipExpainFunction` builds each item's effect text from its own formulas. Silver coin gems use `(level + 1) * 100`, ground collapse uses `level + 2` rows, electric gems use `(level + 1) * 5`, and gold ore uses `100 + level * 50`. Nothing ties these to the values `Tool` hands out during play, so the two drift apart. I'll have the description call `Tool`'s getters directly, such as `GetCoinValue`, `GetPowerDiamondValue` and `GetGoldoreValue`. At level 0 the text should show what area 1 gives, which means using level 1 where the getter is level-based. The per-item static strings in `EquipExplain` beyond the first four are probably redundant once these generated texts exist, but that still needs a look.

The current upgrade test uses Ground Collapse, whose text doesn't involve a `Tool` value. I'll switch it to Silver Coin Gem, which sits two slots up on the wheel. That means two drags, with a few frames between them so the wheel settles. I'll keep the existing price and coin assertions. After the purchase, the test should dismiss the success dialog through `OnCancel` and wait a few frames. Then it should assert that the shown text contains "at least " plus `new Tool().GetCoinValue(2)` plus " coins.", so it checks against `Tool` itself rather than a copied number. I'll update the header comment to say where Silver Coin Gem sits.